The menu rabbit's waypoint count is hard-coded as 5 in several places. Setup and random waypoint picking each repeat the literal, so the copies can drift apart. I want every use to follow the array's actual size, so changing the waypoint count means editing one place and can't cause index errors.

Right now the MenuRabbit setup allocates WayPoints as a five-element array. It then fills it with a loop bounded by the literal 5, looking up objects named "p1" upward by index. Later, when animtime runs out, the next target is picked with Random.Range(0, 5). The array, the fill loop and the random pick all carry their own copy of the count. If someone changes only the allocation, the loop either runs past the end of the array or leaves slots null. The random pick can then hand Update an index that is out of range.

I'll bound both the loop and the random range by WayPoints.Length, so the allocation becomes the single source of truth. Random.Range with integers excludes the upper bound, so Length stays a valid limit. The existing comment still applies: every object from p1 to the last pN must be present in the scene, or Find returns null and Update throws.